The generated provider classes for history entities, such as configuration item correspondence history, change correspondence history, change approval history and purchase work history, wrap every reader access in an explicit cast to int, DateTime or string. This is noisy and repeats a type the default value already states. It also leaves any mismatch to surface only as a runtime cast failure. I want these entity loaders to read each column with its type taken from the default supplied for that column. NULL handling should stay exactly as it is, so that a missing ID still yields 0, a missing date DateTime.MinValue and a missing entry an empty string.

In this provider, both the single-row and the collection paths construct the entity from the ID column through DataAccessHelper.GetValueFromReader(reader, "ID", 0) and cast the result to int. LoadFromReader does the same for DT_CREATED (cast to DateTime with DateTime.MinValue as default), ENTRY (cast to string with string.Empty), ID_OWNER and ID_CONFIGURATION_ITEM (cast to int with 0). The casts suggest the helper's result is typed as object. Each call site therefore states the column type twice, once in the cast and once in the default.

I mean to drop those casts and let the return type follow the default argument. That only compiles if GetValueFromReader hands back a value of the default's type, probably through a generic type parameter inferred from the third argument. I still need to check that the helper really works this way before I touch the call sites. The other choice the code suggests is to keep the casts and leave the helper returning object. But the casts add nothing the default does not already say, and they turn a column type mismatch into a runtime cast failure at every site. With the type coming from the default, the helper is the one place that decides how a raw value becomes the target type.

Inference needs care. A bare 0 infers int, DateTime.MinValue infers DateTime, and string.Empty infers string. Those match the entity's int identifier, the CreatedDate and Entry properties and the tempIdentifier local. If any target property were long, nullable or some other type, the literal would pick the wrong type parameter and either fail to compile or widen quietly. So I will compare each assignment with its property type rather than assume. The same goes for the purchase work history provider, where (Int32)0 can become a plain 0 for ID and TimeWorked, and for the change correspondence and change approval providers with their ChangeNumber string columns.

NULL behaviour has to stay as it is. The comments here say a NULL ID comes back as 0 and that ID_OWNER or ID_CONFIGURATION_ITEM read as NULL give the default 0. That 0 then leads, because it is not above 0, to an empty SupportRepresentative or ConfigurationItem rather than null, and an unchanged identifier keeps the existing object. I am not changing any of that logic, only the reads feeding it, so the helper must still return the default for DBNull. One thing worth confirming is how the typed helper treats a column whose database type differs from the default, for example a decimal or bigint column read with an int default. The old unboxing cast would have thrown there. I need to know whether the helper now converts or still throws, so that behaviour does not shift without anyone noticing.

This is not a change to one file. Every generated provider that calls GetValueFromReader with a cast follows the same pattern, so the sibling history providers are included in the same pass. Any other callers of the helper probably need the same look. The LoadSpan conditions that pair each read with GetColumnsToSelect stay untouched, since the comments warn they must match.

A test should pin down that a row with all columns populated loads the same ID, CreatedDate, Entry and related identifiers as before. It should also check that a row with NULL in each nullable column yields 0, DateTime.MinValue and string.Empty, with the Owner and ConfigurationItem left as empty objects rather than null. For the collection path, several rows should each get their own ID.